On this form, the two document-type selectors (Factura / Compl. Pago), one next to the UUID field and one next to the reference-number field, do not report which option is picked. Choosing "Compl. Pago" gives the same result as choosing "Factura". A payment-complement choice should be recognised so lookups go to the right kind of document.

In the designer setup, `TipoUUIDradioGroup` and `TipoNumRefradioGroup` each hold two `RadioGroupItem`s, and both items have the value null. A radio group's EditValue is the value of the checked item, so whatever code reads these groups gets null for both "Factura" and "Compl. Pago" and cannot tell them apart. The cause is in the item values, not in any event handling.

The smallest fix is to give "Compl. Pago" the value true in both groups and leave "Factura" as null. Code that reads them can then treat true as payment complement and anything else as invoice. I could give both items explicit values, for example false for Factura. But keeping null for Factura probably means an unset or cleared EditValue still selects Factura, which is the sensible default. Whatever consumes these EditValues still needs a look to make sure it compares against true and not a string or an index. A test should check that selecting "Compl. Pago" in either group yields EditValue true, and that selecting "Factura" still yields null.